Our client model classes hash their list properties, such as AccountsInDisconnectionPath and PastDueAccounts, by the collection's identity. Their Equals compares contents, so two equal models can hash differently. Hashed collections and dictionaries keyed on these models then misbehave. GetHashCode should agree with Equals.

Right now GetHashCode on this model folds AccountsInDisconnectionPath.GetHashCode() and PastDueAccounts.GetHashCode() into the running 41/59 hash. For a list, that is reference identity, not contents. Equals on these models probably compares collections with SequenceEqual, as other models in this namespace do. That breaks the rule that equal objects must have equal hashes. I mean to hash each collection element by element by aggregating from a seed of 41 and multiplying by 59. This keeps the style of the existing hash and is order-sensitive, which matches SequenceEqual. A null element contributes 0. The outer null check on the property stays as it is.

The same fix belongs in the sibling models that hash lists, such as Messages, Invoices, CardList and GraphEntries. Dictionary properties, like DisconnectInfo, need a key/value fold instead. This fold only works if the element types hash by value too, which still needs a look. A test should build two models with distinct but equal lists and assert that both Equals and GetHashCode agree.